When an interval callback on InvokeTimer calls Restart, the restart does not fully take hold. Once the callback returns, the timer shifts its next interval target, so the first interval after the restart lands a step late. A restart from inside the callback should behave like any other restart.

Today, in Update, once _timeElapsed reaches _nextInterval, the timer runs onInterval, onIntervalWithName and onIntervalWithObject. Only after all three does it advance _nextInterval by _interval. Restart probably resets _nextInterval, so a Restart made inside one of those callbacks is then pushed out by one extra interval. The fix is to advance the target before invoking anything. The advance still steps from the target rather than from elapsed, so calls stay on the 0.1, 0.2, 0.3 grid. Whatever a callback sets afterwards is left alone. I considered a restarted flag checked after the callbacks, but reordering is simpler and touches nothing else.

This reorder has side effects to keep in mind. Callbacks that read the target now see the advanced value. A callback that throws probably no longer leaves the target stuck at a due value. The completion path already runs Stop before its callbacks for the same reason, so the two paths now match. A test should call Restart from onInterval and check when the next interval fires. It should also confirm the existing cadence still holds: one call per due frame, and a 0.35 s frame giving a single call.